The test suite repeats itself in small ways that make assertions harder to read. One sections test fetches the saved site document twice for one check, and several tests spell out the same redirect status-and-location assertions. Tidy these so each test states its expectation once and plainly.

In the sections update test, after UpdateContent I check that a backup was taken. Then I call i_site.Saved() once to look up section 3 and call it again to confirm section 1 is still there. Each call probably reloads the saved document. That is wasted work, and it also means the two assertions could in principle be reading different snapshots. I'll keep the document in a local XmlDocument named saved and run both SelectSingleNode queries against it. The title, InnerText and NotNull checks stay exactly as they are.

This is part of a wider cleanup. The other tests that assert a Found status and then read Headers.Location are moving to one shared helper on Browser that does both. That lets one test file drop its System.Net import. This file has no redirect checks in the part I'm touching, so the local variable is the only edit here. The test should still pin down both things: section 3 is rewritten as "Aside", and section 1 survives the save.